Copied instance windows do not get license validation results the way other instance windows do. Newly created instances show an incorrect listview title because source file paths are not made relative to the solution. Both should behave like other instances.

When an instance window is copied, the code inserts its tab at the top of `instanceBrowser`, selects it and updates `statusBarLabel`. It never registers the copy as an observer, so license validation results never reach it. I'll call `AddObserver(inst_window)` in that branch. That probably matches how other windows are registered, but the registration path for originals still needs a look to confirm.

For a new instance, the code sets `Title` to `pathToProject` and calls `MakeTitleReadable`. `SolutionPath` is never assigned, so the listview title cannot make the source file relative. I'll set `inst_name.SolutionPath = solutionPath` first. Then I'll push `new SourceFileChanged(OPCbrowse.SourceFile)` through `Update` instead of computing the title inline, so it follows the same path later source file changes use. The order matters: `SolutionPath` must be set before `Update` runs.

Tests should check two things. A copied window must receive validation notifications. A new instance's listview title must show the source file relative to the solution.